The 对账核实 window (module 25011) has no automated coverage for 批量核实, the batch verification of ticked bank-statement lines against receipts. I want it pinned down. After the user confirms, each ticked line should be compared with its receipt. A line whose amount differs from the receipt is refused. Lines that agree are marked verified. The user is told when verified lines together exceed the receipt amount. A receipt that is not posted is refused. The receipts themselves must not change. Regressions here would silently mark wrong payments as checked.

The existing UI tests drive modules through RunModule and UiScript, answer confirmations with AnswerYes, press toolbar buttons with Tool and Click, and run grid-menu items with Others. They then check the database with Scalar. None of them touches module 25011. The batch check over BUSPAY_CHK and BUSPAY_CHKMNY reports its failures through the window's wait overlay, not through a message box, so ui.Messages alone cannot see them. The list also needs rows ticked before 批量核实 does anything, and I have nothing that ticks grid rows.

I need two small helpers. WaitError looks up userWait1 on the form. It returns the txMsg text only when the overlay is visible and its btClose button is visible, which is how I tell a finished error from an overlay that is still working. Tick walks the FlexCell grid1 rows and collects the cell texts from column 1 onward. It finds the first cell equal to the first given text, and requires the following cells to start with the remaining texts. It then focuses that cell and sends a space key through the protected OnKeyUp by reflection, because that is how a user ticks a row. I could set the tick column's value directly instead, but that would skip the list's own handling of the selection, and that handling is what I want covered. Matching by prefix lets me pass "SK2501" even if the cell carries more text.

The scenario has three rounds. Between rounds I press btSearch and wait until grid1 has more than 4 rows, so each round starts from a fresh list. In the first round I tick the DZ2502 line, a 290 line against a 300 receipt, and expect the amount mismatch text naming SK2501 with 300.00 and 290.00. In the second round I tick the DZ2501 lines that point at SK2501. There are two of them at 300 each, so the confirmation counts 2. Each agrees on its own and gets verified, but together they settle 600.00 against 300.00, and that total check must be reported. In the third round the DZ2501 line on SK2502 must be refused because that receipt is not posted.

The error step reads the overlay of the visible 25011 DataList and records the text. It closes the overlay with btClose so the next round can proceed. It returns false until an error shows, so the script waits for it. I reset buspaychk first, setting chkflag=0 and chktime=null, so reruns start from the same state. The seed rows for buspaychk ids 1 to 4 and receipts 2501 and 2502 probably come from the test fixture data. I still need to check that they exist with the amounts, statuses and statement numbers this test assumes, and that the grid shows the DZ and SK numbers side by side in that order.

At the end the test asserts that no message boxes appeared and that the three confirmations read exactly 确定要批量核实 1 条？, 2 条？ and 1 条？. It asserts exactly three errors, each containing its expected text. In buspaychk, rows 1 and 2 are flagged and rows 3 and 4 are not, so the refused lines stay unverified while the over-settling pair still counts as verified.

The test also pins that receipts are untouched: 2501 stays at status 2 with amount 300, and 2502 at status 1 with amount 80. That is the guarantee that batch verification never marks anything received. If the server-side checks or the message texts are still missing or worded differently, those other files have to match these strings exactly.